The sensor monitor panel misbehaves around closing and in its range sliders. Closing it while data is still arriving can throw from the data handler, because the window goes away between the visibility check and the hand-off to the UI thread. The min/max axis sliders are meant to snap to steps of 5 and keep max above min, but the enforced gap of 1 does not fit that step, so the sliders can fight each other instead of settling. When an automatic reset after stale data fails, it is probably retried on every following tick. Each of these should behave calmly.

Today the connection callback checks Visible and then calls BeginInvoke. While the panel closes, the handle can be destroyed between that check and the call, and BeginInvoke then throws InvalidOperationException on the connection's thread. The check cannot be made atomic from here, so I plan to wrap the call and drop that one exception. Losing a sample from a panel that is going away costs nothing. I keep the Visible check because it still skips the work while the panel is hidden. ChartView, SensorChartView and SensorConfigPanel have the same pattern and get the same guard. The finalizer comment should stop implying that only the finalizer releases the event: Dispose unhooks as well. I still need to check that this panel's Dispose really does so.

RangeTrack_ValueChanged floors both values to a multiple of 5, then enforces a gap of 1. Min is capped at 998 and max is pushed to min + 1, and when max moves, min is pushed to max - 1 and max is floored at 1. None of those targets is a multiple of 5. Writing them back raises ValueChanged again, the next pass floors them, and the gap collapses and gets pushed again. The comment's claim that the second pass leaves the values unchanged fails. I could drop the flooring, but the step of 5 is the intended behaviour. So the gap becomes 5: min is capped at 995 so min + 5 still fits under 1000, max is pushed to min + 5 or min to max - 5, and max is floored at 5 while min stays floored at 0. All of these targets are multiples of 5, so the second pass really is a no-op.

For edge cases, I check min dragged to 1000, which floors to 1000, is capped to 995, and pushes max to 1000. Max dragged to 0 gives min -5, which becomes 0, and max becomes 5. Equal values at any step end exactly 5 apart. A test should drive each slider to the extremes and to the other slider's value, then assert that both values are multiples of 5, that max minus min is at least 5, and that a second call changes nothing.

In the stale-data reset, the bare catch swallows the failure but leaves staleCount as it was. Since the reset probably fires once the count reaches its threshold, every later tick retries immediately. Clearing staleCount in the catch makes a failed reset wait another 10 stale ticks, and a test can count the attempts against a failing reset.